The console (017) refers to equipment types by names this database layer's equipment-type enum does not have, such as RECORDER, NVR, IPCamera and FaceMatching, so its code cannot use the enum. Each name should mean the matching stored type, and names for types this database never holds should match no row.

Today the enum holds the types rows carry, such as Camera, Recorder, Encoder, Decoder, FMServer, NetworkMic and POS. It has one alias, IndCamera, for the other spelling used by 051 and SqlApplyOldDatabaseSetting. The console uses its own spellings for the same types. Renaming every console call site would spread the change widely. A separate lookup table would break the direct enum comparisons the console makes. So I add aliases as enum members set equal to the existing ones. A comparison against a stored type then works unchanged.

Some names the console uses have no row here, such as COMPOSIT_DEVICE, System, the alarm devices and the ASM boards. I give each one its own negative value. That way none equals a stored type, and a switch listing several of them cannot hit duplicate case labels. The console's "none" item tests 0, so I add NoneEquip = 0. I still need to check that no real type uses 0. Tests should pin each alias to its target's value, keep the negative names distinct from every real type, and fix NoneEquip at 0.